The battle-start inventory check compares the limits against character and equipment counts that something has to hand in separately. When no one does, the counts go stale and a full inventory never blocks a battle. The check should look at the real inventories.

Right now InventoryMaxCheckManager keeps two static counts, and those counts change only through SetInvenCount. IsOpenAbleByBattleStartInven and IsAbleBackgroundBattleStart both compare those counts with GetMaxCharInventory and GetMaxEquipInventory. Unless every inventory change remembers to push its count, the check goes by stale numbers. The tests lean on this by setting fake counts. I'll make the manager read CharInvenManager.GetInvenList().Count and EquipInvenManager.GetInvenList().Count directly, which leaves only one source of truth. I'll drop the setter rather than keep it alongside the live lists.

In this campaign test the trigger has to go through the real state. I'll lower the user's max to one below the current character count, which makes the count greater than the max, so the "inventory is full" box shows. Afterwards I'll set the max back to 50, which the other tests also use as their roomy value. The comparisons stay as they are: battle start refuses when the count exceeds the max, and background battles need the count strictly below the max. So the background-repeat test sets the max equal to the count. The test should pin the full-inventory message, and it should pin that the next chapter check still runs after the reset.